Several measurement-driver tests read numeric settings back from a simulated instrument and parse them by hand with double.Parse and the invariant culture. The same parsing boilerplate is repeated in each test, which makes the tests noisy. They also risk diverging from how the drivers themselves interpret instrument replies. The tests should parse numeric replies the same way the drivers do, in one consistent form.

Right now the FG33XXX trigger source tests check the pulse width by calling double.Parse on generator.Setting("FUNC:PULS:WIDT") with CultureInfo.InvariantCulture. They do this both after Preset and after SetTriggerSetup. The function generator test does the same for "VOLT", and the DMM-corrected generator fixture does it inside its TalkOnly lambda for "VOLT:OFFS" and "VOLT". The culture argument is the only thing keeping these from breaking on a machine with a comma decimal separator, so every new test has to remember it. I want to use Reply.Number from Agilent.Etms.Drivers instead. It is probably the helper the drivers use to turn a reply string into a double, which keeps test parsing in step with driver parsing. It also drops the Globalization import where nothing else needs it.

In the trigger test file the import can go entirely. The fixture still formats its result with ToString(CultureInfo.InvariantCulture), so it keeps the import. I still need to confirm that Reply.Number accepts exponent forms such as 16E-9 and parses them culture-invariantly. The existing precision arguments (15 and 12 digits) stay as they are, so the assertions should pin down the same values as before.